A ship's income per second should honour its money ratio, so the shown rate matches what the ship actually earns. Selling a high-level ship should pay its full large price, here 5.41e9 for a level-25 ship, without losing digits.

I need to check two paths on a Car. The first is GenerateMoney(1f), what a ship earns in one second. The second is GetCurMoneyPerSec(), the rate the player sees. I suspect one of them ignores GetMoneyRatio, or applies it differently, so a racing ship with a ratio of 1.1 shows one number and pays another. The fix is to make the per-second figure go through the same ratio as generation. A separate display formula could drift again.

The sale price of a level-25 ship is probably squeezed through a float or int somewhere in the price or CarSelling path. A float cannot hold 5.41e9 exactly, and an int would overflow. I'll keep the price as a double the whole way to Player.Money.

The test saves with maxCarLevel 26, a level-1 racing ship and a level-25 ship, then sets the ratio to 1.1. It compares the two income figures to three decimals. It then checks that the money after CarSelling(..., 1f) equals the earlier money plus 5.41e9 exactly.